The browse dialog view model builds each DialogResultEventArgs in a temporary local that is used only once and then passed straight to OnRequestClose. This happens in three places. The extra variables make the close paths look busier than they are. They should read more directly, and when the dialog closes it must behave exactly as it does now.

In the browse and cancel handlers, each close path declares a local named dialogResultArgs. It holds a new DialogResultEventArgs with false or true, and the next line passes it to OnRequestClose. Nothing else reads the local. Inlining the construction into the call changes nothing at runtime. The same object is created and passed in the same order, so the ordering the comments depend on holds. BrowsePath is still cleared first on cancel. IndexFileName is still set from BrowsePath before the close request on success, so handlers see the new value. It stays untouched on cancel. I considered caching shared true and false instances, but handlers might keep or mutate the args, so I keep one fresh instance per call.

This is cleanup in the same style as the nearby view models and services, where single-use locals are folded away. No signatures change, so callers and overrides of OnRequestClose need nothing. A test should check the outcomes that already hold. Cancelling raises a close request with a false result and an empty BrowsePath, leaving IndexFileName unchanged. Confirming raises a true result, with IndexFileName already equal to the browsed path when the handler runs.